The firmware update utility is full of bare numbers that carry protocol meaning: packet source and destination addresses such as 1, 17 and 0x50, the USB device ID 67369712 and its mask (written once in decimal and once in hex), and long runs of serial-number prefixes in the switch that picks how to query a device. Nobody can tell what 83 or 17 means without outside documentation, and the same value gets written differently in different places. I want these replaced with meaningful names, with the bytes sent to hardware and the device grouping exactly as they are today.

Right now every outgoing legacy packet in the programming and discovery paths sets its source address from a literal. The host source is 1 (sometimes written 0x01). The rack destination is 17. The USB unit is 0x50. The detection code accepts an FTDI device when its ID equals 67369712, or when the ID masked with the upper 16 bits equals 0x26c10000. The first check writes that mask as 4294901760 and the second as 0xffff0000. The prefix switch lists about fifty bare integers in three groups. Each group decides whether the device gets a plain DeviceInformationRequest, a FlashProgrammingDisable first, or the rack-controller path with a per-bay query. Nothing is broken, but the meaning lives only in comments, and one comment even says "address 17" instead of saying what 17 is.

The plan is to name these values on Server, where the code already keeps DeviceID and FlowControlTypeNeeded. The new names are SRCDEST_HOST, SRCDEST_RACK, SRCDEST_USBUNIT, APTUSBDeviceID and USBVendorIDMask, and the prefixes go into a SerialNumberPrefix enum. I could have extended the existing DeviceID enum with the host and rack addresses. But SourceAddress and DestinationAddress are assigned plain bytes throughout, and DeviceID values already need a byte cast at every use. Plain constants keep the call sites lighter. The prefixes, though, do suit an enum, because they form a closed set of families. I still need to check whether Server already has a partial SerialNumberPrefix type, or constants with these values, so I don't duplicate one.

The main risk is a silent value change. Each constant has to equal the literal it replaces. SRCDEST_HOST is 1, SRCDEST_RACK is 17, SRCDEST_USBUNIT is 0x50, the device ID is 67369712, and the mask is 0xffff0000. The two detection checks used different spellings of the mask, so I need to confirm that 4294901760 really is 0xffff0000 before I merge them into one name. The mask has to be typed so that ANDing it with the device ID keeps the same width and signedness as before. Otherwise the comparison with 0x26c10000 could change. I am leaving 0x26c10000 itself as a literal for now.

The switch needs the most care. Every case label has to become an enum member whose numeric value is the old literal, and each group must keep exactly the same members. That means 23 labels in the first group, 20 in the second and 7 in the rack group. Because lngPrefix is compared as an integer, each label needs an (int) cast. The special checks for prefix 25 (the 1.9-second pause) and prefix 75 (forcing the reply source to the bay address) must use the same members as the cases. A few enum names are awkwardly spelled, such as PIZEO and LabJack2SeriaPrefix. I will check the spellings once so that the references in other files agree.

The same cleanup goes into other files, because they repeat these numbers. The bay-address helper returns 0x21 plus the bay number minus one, with 0x50 as the fallback, and should use the bay-zero and USB-unit constants. The device path parser checks for an eight-character serial number. The read loop uses a six-byte header and a 2000 ms wait, and should use a header-size constant and DefaultCommsTimeOutPeriod. That timeout member has to equal 2000 so the timing does not change. The comments that mention specific numbers should be reworded so they don't contradict the names.

A test should check the bytes on the wire. For each path (rack bay programming, USB unit programming, prime message, detection), the header of the captured packet should match what the literals produced. A table test over every prefix should confirm that it lands in the same switch group as before. Detection should accept 67369712 and IDs starting with 0x26c1, and reject others, exactly as today.